Emotion animations keep running after they should not. A stopped or restarted emotion can still report that it ended a moment later. Its frames can keep changing after it stops. On the girl's next line, her looping talking face can be cut short by leftovers from the joy emotion that played before it. A stopped or replaced emotion should leave nothing behind that fires later.

When a stage starts playing new info, it kills `animationTween` and `changeFrameTween`. It does not kill `completeDelayedCall`, so a completion left over from the previous play can fire against the new one and end it early. That probably explains the looping talking face ending when the joy's last part completes. The stop coroutine kills `animationTween` after `StopEmotion`, but `changeFrameTween` survives and keeps stepping frames after the state is `Stopped`. The loop branch also overwrites `changeFrameTween` without killing the old call, so a second entry leaves two frame changers running.

I will kill each stored tween at the point where it is replaced or made stale, rather than adding state guards inside the callbacks. This matches how the class already handles `animationTween`. Whether `OnEmotionEnded` can still come from other paths, such as the controller's stage sequencing, still needs a look. Tests should pin down two things: a stopped emotion raises no ended event during a long wait afterward, and the girl's talking emotion is not ended by the completion of the previous emotion.